The report code that adds one row per label to the Detail band keeps its per-row controls in three local arrays. Their names talk about servers and server points, but the rows show a label's name, its price and its total with tax. Anyone reading or changing this block has to work out that "server point amount" means the with-tax total. Please rename these locals so they describe what each column holds. The printed report must not change: same control names, text, widths, alignment and positions.

Right now the block under the "动态添加报表标签统计" comment declares three XRLabel arrays, each sized to labelList.Count: xrServerName, xrServerAmount and xrServerPointAmount. Inside the loop over labelList, the first array gets a label showing labelList[i].Name, lined up under xrLabel70 and shifted 20 to the right. The second shows Price.ToString("C") under xrLabel71. The third shows Total.ToString("C").PadLeft(11) followed by "(w/Tax)", placed at xrLabel71's right edge and made 100 wider. Each row's Y offset is xrTitleDistance plus (i + 1) * xrLabelDistance, and every control is added to Detail.Controls.

Nothing here is broken at runtime. The trouble is only the names. They look carried over from a section about servers and points, and the third one in particular hides that it holds the total with tax. The comments next to it already say "with-tax column", so code and comments disagree. The fix is to rename the locals: xrServerName to xrLabelName, xrServerAmount to xrLabelAmount, and xrServerPointAmount to xrLabelAmountWithTax. Each name then matches the column it fills and the comment above it.

I could also fold the three parallel arrays into one row type, or drop the arrays, since each control is only used inside the iteration that creates it. That would be a bigger restructuring than this needs and would mix a behavior-neutral cleanup with a change in shape. The three-array layout mirrors the three visible columns and is easy to follow once the names are right, so I am keeping the structure and changing only the identifiers.

The main thing to protect is the report output, and the part most at risk is the control Name values. These come from labelList[i].Name, with "V" and "T" suffixes on the amount and with-tax controls, and they must stay exactly as they are. Other code or report scripts may look controls up by those names, so I am not touching the strings, only the C# variables. Formatting also stays the same: the "C" format, PadLeft(11) and the "(w/Tax)" suffix. Layout stays the same too: widths taken from xrLabel70 and xrLabel71, the +20 X shift for names, the +100 width for the with-tax column, and the location formula. I am leaving the stray double semicolon on the TextAlignment line alone. It is harmless, and fixing it is outside a pure rename.

The arrays are local to this method and are not returned or stored in a field, so the rename should not reach outside it. Still, I will search the file, and probably the project, for the old names to confirm that nothing else uses them, such as a commented-out block or a partial class piece. If something does, it needs the same rename. No other file should need editing.

For verification, a test or manual check should render the report with a labelList of several entries, including an empty list. For each entry it should confirm that three controls appear in Detail.Controls named Name, Name+"V" and Name+"T". Their texts should equal the name, Price formatted as currency, and the padded Total with "(w/Tax)". Their LocationF values should step by xrLabelDistance from xrLabel70.Y and xrLabel71.Y plus xrTitleDistance. Matching these against the output from before the rename shows the change is purely cosmetic.